The scan quality choices (Draft, Normal, High) exist as bare resolution numbers, 150, 200 and 300, repeated in two places. The quality control in the profile dialog maps a profile's resolution to a radio button and writes a resolution back when the user picks one. The library code that builds the default profiles sets the same numbers on its own. Nothing ties these copies together. If one tier's resolution changes in only one place, built-in profiles stop showing a selected quality in the dialog. Each tier's resolution should be defined once and used everywhere.

Today the quality control reads value.ScannerSettings.ScanDPI and switches on the literals 150, 200 and 300 to check radioButtonDraft, radioButtonNormal or radioButtonHigh. The three radio handlers each write the matching literal to both NonColorDPI and ColorDPI, so the tier holds whatever colour mode is used, then call FireValuesChangedEvent. Separately, the default profile builders for the Draft, Normal and High tiers, in B/W and colour, assign the same literals. The round trip only works because these numbers happen to agree. A profile whose ScanDPI matches no case leaves every radio button unchecked, and the switch gives no sign of it.

The fix is to give each tier one named value on Profile, next to Profile.New and the settings it describes, and to use it in both the control and the default profiles. I am not adding a lookup table or an enum-to-DPI helper. That would change how the control works, and the switch already expresses the mapping clearly. One constraint: a C# case label must be a compile-time constant. So these values have to be const members, not static readonly fields, or the switch will not compile.

Along with the control, every default profile builder in the library needs to use the shared values for both NonColorDPI and ColorDPI. That includes the High colour profile, whose DPI lines I still need to check. Before relying on this, I also want to confirm how ScanDPI is derived from NonColorDPI and ColorDPI. The switch reads ScanDPI, but the handlers write the other two, so the mapping holds only if ScanDPI probably resolves to one of them. The numeric values stay 150, 200 and 300, so saved profiles behave the same.

A test should pin down the round trip. Each default profile's DPI should check the matching radio button when loaded into the control. Choosing each radio button should set both NonColorDPI and ColorDPI to that tier's value. The three tier values should also be distinct, since two equal values would collide as case labels.